Across the setup business-logic layer, calls into the data objects are cluttered with explicit casts to interfaces such as ICRUDOperations, IBLOperations and IDBWorkingFrom. The factory results and fields already carry types that expose these members, so the casts add noise and hide what each call does. The approval flow for contact persons and family dependents and the admin-mail insert are examples. The wanted outcome is the same calls made directly on the typed references, with identical behaviour, so the code is easier to read and maintain.

In the approval code, _dbSecContactPerson and _dbEmpBDependent are cast with "as ICRUDOperations" before calling Create or Delete, and _idbAdminMail is cast to IBLOperations before Insert. Right next to these, the same fields are called directly for UpdateSecContactPersonActual, CreateFamilyInfoApprove, UpdateFamilyInfoInActualTable and DeleteFromPending. The interface types these fields are declared with probably already inherit ICRUDOperations or IBLOperations, so the casts are redundant. There is also a small hazard: an "as" cast yields null on a mismatch, and the next call would throw without saying why.

I am dropping the casts instead of changing the field declarations to the CRUD interfaces, because the specific interfaces are still needed for the custom methods. The same cleanup applies in the related setup classes. That means the off-days Delete and Update calls, the ICRUDOperations assignments from SetupDataFactory.GetHRMSTable and GetAlertConfigDetail, and the IDBWorkingFrom assignments from GetWorkingFrom. Those assignments only compile without a cast if each factory method's declared return type already matches or derives from the target interface. I still need to check that for each one.

One edge case needs a look. If a concrete data class implements Create or Delete explicitly, and the field's interface declares its own member with the same name, the direct call could bind to a different method than before. I'll confirm it resolves to the same implementation. Apart from that, behaviour should stay the same: the UpdateTag branches, the family-add double write, and the ignored mail-insert results are untouched. A test should run each UpdateTag value for contact-person and family approval. It should check the live-table row, the approval record and the pending-table cleanup, and confirm that an admin mail row is inserted.